The interface crashes in two situations. Pressing + in the I2C read-count box when it is already at its maximum throws an error. The main form's finalizer also throws if the form was never fully set up. It runs again after a normal shutdown too. Both should be handled quietly.

The finalizer on MainForm unhooks ConnectionEventHandler from board.cbConnect and LogEventHandler from board._log.cbAppendLog unconditionally. If construction never got as far as creating _automationServer, the objects it touches are probably missing too, so the finalizer can throw on the finalizer thread. I'll return early when _automationServer is null. The shutdown path that calls board.EnableAsyncReports(false) and disposes _automationServer already does the cleanup. Calling GC.SuppressFinalize(this) after that dispose stops the finalizer from repeating the detach on an already torn-down form. That is better than adding more null checks inside the finalizer.

In the key handler, Oemplus or Add does numI2CReadCount.Value++ with no bound check. A NumericUpDown throws when Value goes past Maximum. I'll increment only while Value is below Maximum, so + at the top does nothing. The minus branch probably needs the same check against Minimum and still needs a look. A test should press + at Maximum and confirm the value stays put and no exception is thrown.